The comments beside the "pitch" and "time" entries in the sonification option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws ArgumentException. Setting more than one does not throw. The comments should describe what actually happens, so that readers stop avoiding a combination that works.

The comments say Hashtable.Add throws on a repeated key, so at most one form may differ from its default. The code doesn't match that. Only the first writer of each key calls Add: Pitch when IsDirty, and Time when it differs from Time_DefaultValue. PitchString and PitchNumber are assigned through the indexer, as in this.h["pitch"] = this.PitchString, and so is TimeNumber. An indexer assignment overwrites an existing key without throwing. The result is that the last form set wins: PitchNumber beats PitchString, which beats Pitch, and TimeNumber beats Time.

I'm correcting the comments rather than making the code enforce "only one". Overwriting is what the code already does, and callers may rely on it. I'll make the same wording fix in every sibling class that repeats the claim. A test should set Time and TimeNumber together, and Pitch, PitchString and PitchNumber together. It should assert that no exception is thrown and that the serialized value is the later form, for example "time": 500 when TimeNumber = 500.